In the warp drive's coil discharge logic, the two temporary variables that receive the plasma totals have misleading names. "cap" actually holds the current amount and "temp" holds the maximum. That makes the low-plasma check easy to misread. The names should say what each value holds, with no change in behaviour.

Before the coil-heating block I declare `temp` and `cap` and pass them as out arguments to `part.GetConnectedResourceTotals(warpPlasmaID, ResourceFlowMode.NO_FLOW, out cap, out temp, false)`. The first out slot is probably the current amount and the second the maximum. So `cap`, which reads like "capacity", actually holds the amount of warp plasma in the part. `temp` holds the maximum, and it sits right next to code that changes `part.temperature`. The check `cap < warpPlasmaConsumed * throttle * TimeWarp.fixedDeltaTime` compares the amount, which is correct, but anyone reading it would think it compares capacity.

I'm only renaming them, to `partPlasmaAmnt` and `partPlasmaMaxAmnt`. I keep both in the same argument positions so nothing changes at runtime. The comparison must use the amount variable, and the `percentCharged` decrement stays exactly as it is. I won't drop the unused maximum, because the call needs both out arguments. I should search the file for any later use of `temp` or `cap`, since they're declared outside the if block. A test only needs to confirm that coil discharge still triggers under the same plasma levels as before.